The visit form can crash for visits that have no linked medical examination. This happens when the visit date or the post changes, because the form tries to copy the value onto the examination without checking that one exists. Adding services from diagnostic results can also go ahead when no visit date is set. The form should cope with a missing examination without errors. When no date is chosen, it should tell the user and add no services.

When the visit date changes, the handler copies `Visit.VisitDate.Value` into `Visit.MedicalExamination.ExaminationDate.Value`, guarded only by `VisitDate.IsNull`. The post handler assigns `Visit.MedicalExamination.Post = Visit.Post` with no guard at all. A visit without a linked examination therefore throws a null reference. In the date handler the exception lands in the surrounding catch, and the post handler probably has one too. Either way the user sees an error instead of a normal edit. I'll add a `Visit.MedicalExamination != null` check in both places. That is simpler and less intrusive than creating an examination on demand, and nothing else in those handlers depends on the examination existing.

In the loop that builds `AMBULANCE_SURGICAL_OPERATION` objects from diagnostic results, a new operation is created for each result not already present. Those operations probably need the visit date. So before creating each new one, I'll check `Visit.VisitDate.IsNull`. If there is no date, the form shows an informational message, "Не выбрана дата посещения", under the caption "Добавление услуг", and returns. The check sits after the already-added skip, so the message appears only when something would actually be added. Returning stops the rest of the loop. Operations created earlier in the same pass stay, but with a null date there should be none. Tests should cover changing the date and the post with a null examination, and adding diagnostic services with a null date, which should add nothing and show the message.